When the user cancels the open-file dialog, the form still renumbers row headers and shows row 1, as if a file had been chosen. Cancel should leave the grid and the form's state untouched, in this form and in the other editor forms.

The handler calls openFileDialog1.ShowDialog(), ignores the result, and then tests openFileDialog1.FileName != "". Loading itself happens in openFileDialog1_FileOk. FileName keeps the last chosen path after Cancel, so once any file has been opened, a cancelled dialog still passes the check. The header renumbering and the jump to row 1 then run anyway. In the "other" branch of the sibling forms, that check also guards the assignment of FileName from the dialog. The fix is to branch on ShowDialog() returning DialogResult.OK, which is the real signal that the user confirmed a file. Clearing FileName before each show would also work, but it leaves the result unchecked and is more fragile.

The same pattern appears in both branches here and in several other forms, including after the save-then-open paths, so I am changing all of them together. label2.Text = "other" is still set before the dialog, so it stays set after Cancel. A test should open a file, cancel a second dialog, and check that the headers, the selection and FileName are unchanged.